When cancelling an OV pass with a negative balance, the "next" step opens the balance change page in withdraw mode. A negative balance has to be settled by adding money, so users land on the wrong flow. The step should open the top-up flow.

In the negative-balance page of the cancel wizard, NextPageCommand pushes a ChangeBalancePage constructed with ChangeBalanceMode.Withdraw and clears the navigation stack. The comment above it also says the balance is settled by withdrawing. That logic is backwards. A negative balance means the user owes money, so the only sensible next step is to put money in. Sending them to withdraw shows a flow that can't resolve the debt and likely fails or confuses them.

The fix is to construct the page with ChangeBalanceMode.Recharge and correct the comment so it says "topping up". I'm keeping PushAndClearNavigationStackAsync as it is, because stopping back-navigation into the cancel wizard is still wanted. A test or manual check should confirm that tapping next on this page opens ChangeBalancePage in Recharge mode. It should also confirm that the back stack no longer holds the wizard pages.